The store asset IDs for the coin pack, the bat, ball and stadium items, and the no-ads purchase are declared but never given values, so they stay null. They should come from the game's configured data, so purchases use the IDs set up for the game.

Today `MyAssets` declares `THOUSANDCOINSPACK_ID`, `BAT_ID`, `BALL_ID`, `STADIUM_ID` and `NOADS_ID` as public static strings with no initializer, so they are null. Anything that builds store items from them gets no usable ID, unless some other code assigns them, which I still need to check. The configured values already live on `GameData.Instance` (`virtualCurrencyPack1`, `inAppId1` to `inAppId3`, `NOADS_ID`). I'll make them static field initializers that read from there. I prefer this over setting them in the `MyAssets()` constructor, because other code can read them without ever creating an instance.

The catch is timing. The initializers run when the class is first touched, so `GameData.Instance` must already exist by then or this throws. The values are also copied once and won't pick up later changes. A test should build `GameData` first and confirm the IDs match, for example "1000_coinspack" and "bat_id".